When the server finishes an automated test run and tries to report the outcome back to the requesting client on port 41400, any network failure breaks the server. If the client is unreachable or refuses the connection, the exception goes unhandled. The failure should be logged, and the server should keep running. Separately, the IP address read from the XML settings does not show up properly in the dialog.

Right now the method that reports the AT result opens a TcpClient to ipAtClient on port 41400. It awaits ConnectAsync, writes "Success!" or "Failure." depending on atFile.ExitCode, and has no handling around any of it. A connection refusal, timeout or write error throws out of an awaited method. That probably means an unobserved or unhandled exception in whatever triggered it. I'll wrap the connect-and-write block in a try/catch and log through NativeMethodAccessors.NLogE with the full exception text. The catch is broad, but that fits here: nothing downstream can act on the failure, and losing the notification is acceptable. The using declarations stay inside the try so the stream and client are still disposed on failure. The earlier early-return guard stays untouched.

While I'm in this file, the XML parsing loop assigns _serverIP directly, which skips the ServerIP setter. The dialog's binding then probably never gets a change notification. I'll assign through the property. A test should point ipAtClient at a closed port and confirm the method completes and logs instead of throwing. It should also check that loading the settings raises a change notification for ServerIP.